The updater wipes the device's data directory even when the backup or conversion of params, indications or patient files fails, and even when the USB stick has no Flash folder. Patient records can be silently lost this way. The update should stop with an "UPDATE FAILED !" message and leave the device's data untouched whenever the backup cannot be completed or the update files are missing.

Right now the update routine calls Convert_Backup_Params, Convert_Backup_Indications and Convert_Backup_Patients, each wrapped in an empty catch. It then calls RecursiveDelete on RootPath before it checks that USBPath\Flash exists. Inside the patient conversion, per-record failures are also swallowed by empty catches, so a patient row missing a field such as Tel just gets dropped. The wipe then removes the only copy. I want each backup failure to show "UPDATE FAILED !" with a short reason and return. The inner catches should rethrow so the failure reaches the caller. RecursiveDelete should move after the Flash check so a bad stick also leaves the data intact. While I'm in the XML reader, I'll close the StreamReader on the -1 path too.

Tests should pin two cases. A patient file without Tel must produce the failure text, keep Patient_1.xml and keep Params.xml unchanged. A stick without Flash must show the message and keep Params.xml as it was.